When the program finishes, whether a script line stops the runner or the frame loop ends, the scene's objects are left alive. Real Unity destroys every object when the app closes, so OnDestroy and similar teardown never runs here. Make shutdown behave like Unity's quit.

Right now Main has two exit paths. In the scripted path, if runner.Run(line) returns false, it returns 0 when UnityEngine.PlayerLoop.QuitRequested is set and 1 otherwise. The other path runs runner.Frame() up to frames times and then returns 0. Neither path tears anything down, so behaviours never get their destroy callbacks at close. Code that depends on cleanup at quit therefore behaves differently from real Unity.

I want PlayerLoop.Reset() called on both exits. In the early-return path I first read QuitRequested into a local and only then call Reset, because Reset probably clears that flag, and the exit code must still reflect whether quit was requested. I put teardown in Program rather than inside Frame or Run so that destruction happens exactly once, at app close. I still need to confirm that Reset actually destroys all live objects and fires OnDestroy; if it doesn't, it needs to change too. A test should check that OnDestroy fires at the end of a frame run and also after a quit, and that the exit code is still 0 on quit and 1 on failure.